The testing window has no way to start a printhead alignment by itself. To check alignment today, you have to go through the main status window's cartridge procedures. That is slow when you want to repeat the alignment again and again while testing a printer. Please add a clearly visible "Align" button to the testing window that starts the alignment procedure directly. It should sit alongside the existing controls, such as the update check, without disturbing them.

The testing form's designer code builds a fixed set of DotNetBar controls, including the version label, the beta-updates check box and the "Check for updates" ButtonX. Each is created in InitializeComponent, placed, added to Controls and declared as a private field at the bottom. None of them reaches the cartridge procedures. Running an alignment from here means going back to the main window, which can run Align or ChangeCartridge on its cartridge tab. For a tester that detour is the whole problem.

I'll add one more ButtonX and follow the pattern of buttonXCheckUpdates exactly: create it with the others, set its name, location (327, 214), size (90 by 32) and caption "Align", wire its Click to a handler, add it to Controls and declare the field. I'm giving it the OrangeWithBackground colour table so it stands out from the ordinary buttons, since starting an alignment prints and uses ink. The field is called buttonXResetTest. That name doesn't match the caption, which is a little unclear, but the handler name in the code-behind has to match the one wired to Click.

The designer file only declares the button. The buttonXResetTest_Click handler has to exist in the form's code-behind, or the form won't compile. That handler should probably start the same alignment the main window runs, rather than a second copy of the logic. I still need to check that (327, 214) doesn't overlap any existing control on the 733 by 471 client area. A test should confirm three things: the button appears with the caption "Align", clicking it starts exactly one alignment, and the update-check button still works as before.